The list-cell tag factory (and several render tag factories) refer to the expression-mode enum through a bare `CoreEnums.ValdazaExpressionModeEnum` prefix. Now that `Valdaza.Kernel.Core.CoreEnums` is a namespace holding the kernel's enums, that short prefix no longer reliably picks the intended type, which risks build errors or binding to the wrong type. The files also carry using directives they don't need. The prompt, value and noWrap properties should keep exactly their current value-or-function expression modes, with the references unambiguous and the unused imports cleaned up.

Right now the factory constructor builds PromptProperty, ValueProperty and NoWrapProperty with `CoreEnums.ValdazaExpressionModeEnum.value | CoreEnums.ValdazaExpressionModeEnum.function`. ColSpanProperty and RowSpanProperty are plain string properties and ExactWidthProperty is a boolean, all without an expression mode. This file sits in `Valdaza.Kernel.Tags.List` and imports `Valdera.Kernel.Core` and other Valdera namespaces, but it does not import `Valdaza.Kernel.Core`. So the bare `CoreEnums` is resolved only through the enclosing namespaces and those usings. Enums such as the include-mode and popup-evaluation-mode enums now live in the `Valdaza.Kernel.Core.CoreEnums` namespace. Because of that, `CoreEnums` can mean different things depending on which usings a file has, and here it probably doesn't bind to the intended enum at all.

I could add `using Valdaza.Kernel.Core.CoreEnums;` and drop the prefix, as some other files do. But in these tag factories, several namespaces are in scope that may also expose a `CoreEnums` name. Spelling out `Valdaza.Kernel.Core.CoreEnums.ValdazaExpressionModeEnum` in full removes the doubt without depending on import order, so I'll use the fully qualified form at each use. The render tag factories that use `valdazaEditExpressionMode` in the same way get the same treatment. While I'm in these files I'll drop imports that nothing uses: `Valdera.Kernel.Runtime` here, `Valdera.Kernel.XmlManager` in the render factories, and the other stale usings elsewhere. Before removing each one, I'll confirm that nothing in that file still needs it.

The behaviour must not change. Prompt, value and noWrap keep the combined value|function mode. colSpan, rowSpan and exactWidth stay without a mode. A check should make sure the project compiles and that each of these properties reports the same expression mode as before.